Loading the localization XML fails on devices whose locale uses a comma as the decimal separator. Values such as English_space_x are written with a period, so Convert.ToSingle either throws FormatException, which stops the whole load, or misreads the number. Parsing must give the same result whatever the device locale, and the app's culture should be left unchanged afterwards.

The loader walks the XML with TinyXmlReader and fills a localinfo for each entry. It converts numeric tag content such as English_space_x with Convert.ToSingle, and the existing comment notes that this uses the device's current culture. On a German or French locale, "1.5" is not read the way it was written. It can throw FormatException, which ends the load, so later entries never reach m_listLocalInfo. The data format uses periods, so parsing has to be culture-independent.

There are many Convert.ToSingle calls across the long parse loop. Passing CultureInfo.InvariantCulture to each one would touch dozens of sites and would be easy to miss for new tags. Instead, I'll switch Thread.CurrentThread.CurrentCulture to invariant around the whole read loop and restore the previous culture in a finally block. That way an exception during parsing still leaves the thread's culture as it was. I also need to update the comment to say invariant culture. A test should load a file with period decimals while the culture is set to de-DE, check that spaceX parses correctly, and check that CurrentCulture is restored both after a normal load and after a malformed value throws.